The code that picks the y-axis major step in the chart setup keeps its working value in a local called `mS`, which is hard to read. Rename it to a descriptive name so the rounding loop is easier to follow and maintain. Chart output and behaviour must stay exactly the same.

The block takes one fifth of the span of the second axis, between `Maximum` and `Minimum`, as a first step. It multiplies that by 10 up to 10 times until the value is above 1, rounds it to a whole number, and divides by 10 raised to the count of multiplications, which keeps one significant digit. It then assigns the result to `MajorStep` only when `max_y` and `min_y` differ by more than 0.0001. The existing comment explains the procedure well, but the variable it works on is called `mS`. That name gives no hint that it holds the major step, so readers have to work that out from the last assignment.

I am renaming it to `majorStep` everywhere it is used inside this block and changing nothing else. The name is local, so nothing outside the block needs to change. I am not reworking the loop or the threshold, because this is a readability change only. No new test is needed. At most, an existing chart check should confirm that axis steps come out the same, for example that a span of 0.5 still gives 0.1.